The BMM350 plugin does not work properly under Mono. When the plugin opens, COM port discovery throws because WMI is not implemented, and the plugin fails. Assigning the MDI parent during Load makes Mono raise Load a second time. When the magnetometer note is shown or hidden, the settings table rearranges badly, and the warning label sits in the wrong column. The wanted outcome is that the plugin loads once under Mono, shows no ports when WMI is missing instead of crashing, and lays out the axis rows and note cleanly. The BMM350 entry should also be offered in the host's plugin list like the other sensors.

Today the port lookup calls searcher.Get() on a ManagementObjectSearcher for Win32_PnPEntity and converts the result straight to a list. On Mono that call throws NotImplementedException, and the exception comes out of the port scan. I want to catch exactly that exception and fall back to an empty list. The existing ports.Count > 0 check then treats it as "no port found". Under Mono this simply means no port is listed. I am not catching every exception, because real WMI failures on Windows should still surface. The OutOfRangeDetection plugin has the same searcher code, so it gets the same guard to keep the two consistent.

For the form, the current code assigns MdiParent inside Load. Mono raises Load again when MdiParent changes there, so initialisation runs twice. I will set MdiParent to NextGenHost, cast to Office2007Form, right before Show() in the setup path. Load's own assignment then sets the same value and changes nothing, so I can leave it alone rather than untangle Load. I will add a comment saying why the assignment sits there.

In ResizeMagPanel, each Controls.Add with a cell position and each RowCount or RowStyles change makes the TableLayoutPanel lay itself out again. It passes through several half-moved states, which show up on screen. I will wrap the whole visible/hidden block in SuspendLayout and ResumeLayout(true), so the table is laid out once with the final row count. While I am in there, lblNoteWarning is placed at column 1, row 7. It belongs in column 0, like lblNote, so I will move it. The axis register re-read after the block stays as it is, because it puts the checkboxes back in their new cells.

The host's plugin table needs a BMM350 entry (0x148, address 0x0F) so the plugin can be selected. A manual check under Mono should confirm that Load runs once, that the port list is empty with no exception, and that toggling the note leaves rows 3 to 7 correctly placed. On Windows, ports should still be listed as before.